The V1.3 compliance test cases no longer build against the shared enums they use. These include the coil types, the test result values, the phase types, the message types and the time units. The test case classes still use the old member names, so the whole data model project fails to compile. I want every V1.3 test case brought in line with the current enum names, without changing behaviour. The same captures should still give the same pass, fail and error results and the same descriptions, so compliance runs can go on.

This test case runs Section 11 with the primary coil. It enables power transfer through StartTestCase_V_1_3 with id 1, cuts coil power through Pol_UserInteractions(TestAction.END), and waits up to the one-minute delay for valid messages. It then stores one QIvalidationhelper built from the captured messages. Validation looks for a Power_Transfer phase starting at index 0 that holds at least 2 Control_Error messages. If it finds one, test1 passes and it pulls the first and second Signal_Strength packets from that phase for a timing check. If it does not, test1 fails with "Tester unable to send atleast two CE packets." An empty helper list marks the whole case as Error. AddStatusMsgs registers a Signal_Strength status element with the communication prompts.

The problem is not in this logic. The enums it depends on now spell their members differently. CoilType uses PRIMARY_COIL and PTX, TestResult uses PASS, FAIL and ERROR, Phase_Type uses Power_Transfer_Phase, MsgType uses ControlError and SignalStrength, and Units uses Milli_Seconds. Every reference to an old name is now a compile error, and one broken file stops the whole project from building. The sibling V1.3 test cases hit the same references in the same patterns: the Section 11 power-off cases with id 51 and the CPX illegal-signal case using CoilType.PTx. So this is a sweep across the folder, not a one-file fix.

I could add aliases to the enums that keep the old names alongside the new ones. That would keep every test case compiling unchanged, but enums with duplicate values confuse anything that maps values back to names. TestResult is probably shown or stored by name somewhere, so an alias could print the wrong label. Updating the call sites to the current names is mechanical and keeps one spelling for each member, so that is what I'll do. Each old member maps one-to-one onto its new name. No argument order, count threshold or phase index changes.

The edge paths have to keep their meaning. A missing capture still goes to ERROR with "Could not capture complete messages, verify setup and re-run". A missing power-transfer phase still goes to FAIL. If either timing packet is null, test2 is still added without a timing check. The variables CE1 and CE2 and the nearby comment speak of control-error packets, but the lookup asks for signal-strength packets. I keep the kind of packet the lookup asks for the same here. That mismatch needs its own look rather than being folded silently into a rename. In the sibling files, FormatTime with the millisecond unit only changes its enum spelling. The "resreved" typos in the description strings stay as they are, because this work is about identifiers and not text.

Beyond the files I touch, I still need to search the project for any remaining old names: Primary_Coil, PTx, the mixed-case TestResult members, Power_Transfer without the suffix, Control_Error, Signal_Strength and Milliseconds. Other test cases, the UI and reporting code probably use them too. Only enum member references should change. Method names like StartTestCase_V_1_3 and strings like the status prompts stay untouched.

For checks, a clean build of the project is the first bar. Beyond that, a test should pin the result mapping. Given a capture with a power-transfer phase holding at least two control-error messages, test1 should report PASS. Without such a phase, it should report FAIL with the CE message. With no stored helper, the case should report ERROR with the capture message. It should also confirm that AddStatusMsgs still yields one signal-strength element with the expected received and not-received prompts.